The hand-written event accessors in the events editor controls use a lock-free subscribe/unsubscribe loop. That loop builds a new delegate list in a local called `value2`. The name sits next to the accessor's own `value` parameter, so a reader can easily mix up the handler being added or removed with the combined list about to be swapped in. Please give that local a name that says what it holds. The same pattern should read consistently across the other classes that use it. Subscription behaviour must not change in any way.

Each custom event accessor here runs the same compare-and-swap loop. This covers `PropertyChanged` and `PropertyChanging` on the instance fields `m_PropertyChanged` and `m_PropertyChanging`, and the static `ValidateCode` event backed by `EventExpressionWrapper.s_ValidateCode`. Each pass reads the current handler into a `...Handler2` local and calls `Delegate.Combine` (for add) or `Delegate.Remove` (for remove) with the incoming `value`. It stores the result in a local named `value2`, then calls `Interlocked.CompareExchange` to install it only if the field still holds the snapshot. The loop repeats while the returned handler differs from the snapshot. The logic is sound. The trouble is only in reading it: `value` and `value2` look like two versions of the same thing, when one is the single handler passed in and the other is the whole new invocation list. Why the local got that name is unclear. It says nothing about its role.

I'll rename the local to `updated` in all six accessors in this file, both at its declaration and at its one use as the second argument to `CompareExchange`. The name describes what the variable is: the candidate new value of the backing field. It pairs naturally with the snapshot it replaces. The same rename belongs in the other classes with this loop: `CalendarDaily`, the `FunctionLibrary` property-changed accessor, the `m_Saved` event in `EventsEditor`, and `AlarmView`'s `selectDocProperties`. That way one vocabulary runs through the codebase. In the `FunctionLibrary` accessor the local is declared in a combined declaration with `original` and `prevHandler`. There the name has to change inside that declaration list as well as in the loop body.

The code itself offers some alternatives. One is to replace these accessors with field-like events, since the compiler emits an equivalent interlocked loop. But that would change how the backing fields are named and accessed, and code that raises the events probably reads `m_PropertyChanged` and the others directly, so that needs a separate look. Another is to pull the loop into a shared generic helper. That is also a larger change than the request, which is about readability. A pure rename keeps the behaviour provably identical and the review trivial. I'm also leaving the other odd names, such as `propertyChangedEventHandler2`, alone for now. The confusion being fixed is specifically the clash with `value`.

The rename has edge cases. `updated` must not collide with any other local in the same accessor. Each add and remove block declares its own loop body scope, so reusing the name across blocks is fine. If a class happens to have a field or property called `updated`, the local would shadow it. That would be harmless here because the backing fields are reached through `this.` or the type name, but I'll check for it anyway. The static `ValidateCode` accessors need the same treatment even though they target a static field. The generic type arguments on `CompareExchange` stay as they are.

Nothing outside the accessors refers to these locals, so no callers change. Comments already present in some of the other classes describe the retry loop without naming the variable, so they stay accurate. Any remaining occurrences of the pattern across the project are worth a search so the naming ends up uniform.

Since behaviour must stay the same, a test should pin down the accessor semantics rather than the name. Adding a handler makes it fire on the next raise. Removing it stops that. Removing a handler that was never subscribed leaves the list unchanged. Many threads subscribing concurrently end with every handler present, with none lost to a race between read and swap. A matching test for the static `ValidateCode` event should confirm that subscriptions from different instances share one list.